Copying a stock quote onto a customer that already has a live quote of the same business type in the same warehouse should be refused with "此客户已存在相同业务类型的报价,请检查时间段！", the same as when such a quote is entered by hand. Today a copy can get past this check, which can leave overlapping quotes for one customer. The copy path should be blocked the same way.

When the quote dialog loads an existing record for copy or edit, it reads RT_Code, which holds a short code and a warehouse code joined by a dash (for example WHK-HKWH). It takes the part from GetInfoCode, puts it before the name, and writes the result to comStock. The list, and probably the duplicate check on save, use the warehouse code, not the short code. So a copied record probably carries the wrong stock value, the check for an existing quote of the same type in that warehouse finds nothing, and the copy saves. The fix is to take the warehouse part with GetInfoName. I leave the name part from RT_NAME as it is. I would rather correct the value at load time than make the check also accept short codes, because the list shows the warehouse code and one form is easier to reason about. I still need to confirm that the check really reads comStock.

The existing test already copies once, to TR603, and that copy has to keep succeeding. I extend it with a second copy of the row whose RP_NO is TR6S to the same customer, TR603. Its live quote from the first copy sits in the same warehouse, so the save must raise the duplicate message as the fourth message. The listed rows stay as before.